The AST node classes in the Miberia.Ora.Sql.Ast namespace carry casts that do nothing: `(SqlKeyword)null` and `(string)null` in conditional expressions. This happens in OraAlterAnalyticViewGrant's constructors and its member validation. The casts clutter the code and set off redundant-cast warnings. Remove them across these node classes so the code reads cleanly and the analyzer stays quiet. Behavior must not change.

In OraAlterAnalyticViewGrant, both validating constructors pass `MemberValidation(...) ? alter : (SqlKeyword)null` to the chained constructor. MemberValidation ends its chain of null checks with `(string)null`. In each case the other branch already has the target type. `alter` is a SqlKeyword, and the earlier branches are string literals. The compiler therefore infers the conditional's type without help, and the cast is pure noise. Dropping it gives the same type and the same overload, so the chained `this(...)` call still binds to the same constructor. That holds for the plain form ending in `0` and for the `ref LocationInfo` form.

The ArgumentNullException text and the order of the parameter names stay exactly as they are. The sibling node classes get the same cleanup: OraAlterAnyIndexGrant, OraDeleteStatement, OraAvWindowClause and others. Where a cast is `(object)` on a null comparison, or a `(Compound)` cast in Replace, I check that removing it keeps the same semantics. One example is `hierarchy == (object) null`: I need to see whether any type overloads `==`, because the cast forces a reference comparison. No new test is needed. Existing tests that pass a null member and expect the named ArgumentNullException should still pass.